When the game server closes the connection cleanly, the client acts as if nothing happened. It never shows the "connection lost, reconnect?" dialog that a socket error brings up. A graceful server shutdown or kick should reach the player the same way a failed connection does.

The receive path in CNetwork handles a positive byte count by decoding it and preparing the packet. A socket exception goes to the error handling, which probably fires the disconnect callback. A read that returns 0 bytes means the peer sent FIN. Right now that read falls through silently, so the client sits on a dead socket. The fix I want is narrow: when count is 0 and m_DisCallBack is set, invoke it, the same callback the existing disconnect dialog hangs off. I prefer this to throwing a synthetic SocketException, because that would mix a clean close with real errors. I still need to check that the callback isn't fired twice if a later send also fails.

The test in HomeTests enters home and connects a TestServer. It drains everything the client sent, so the close is a clean FIN rather than a reset with unread data. It then disposes the server, waits briefly, and asserts that the screen contains "The connection to the server was lost. Reconnect?". Finally it clicks OK on UI_MessageWindow so that later tests start clean.